Two comments in the hall scene builder are misleading. One says the top bar shows the player "as the login left him", and the other vaguely blames "a hidden object" for stopping the carousel. Readers need comments that accurately say why the order matters.

The builder fills the top bar labels from HallInfo.instance.player while it builds. The comment ties that state to the login, but what the labels get is whatever the player object holds when the hall loads. That is probably not the same thing if anything touches the player between login and hall. The point worth keeping is that no hall script updates these labels, so I am rewording the comment around load time. The second comment explains why BJLOneRoomManager is created before RoomList and CoverFlow. Its wording suggests that any hidden object stops a coroutine. The real concern is narrower: hiding the carousel after it has started would stop the coroutine that lays out its tables. So the manager has to decide visibility before the tables start.

This changes only comments, so behaviour stays the same and there is nothing for a test to pin down. I am keeping the creation order exactly as it is. The scene table's header comment also needs a fix, because prefabs are placeholders everywhere except the message box and the daily bonus, which the scenes open by themselves.